The fitting reports decide how each fitting line is filtered and formatted by comparing its Type against bare numbers: 1 for piece fittings or spare parts, 2 for linear fittings, 3 for surface fittings, 4 for gaskets. Nothing in the code says what these numbers mean, and the same comparisons are spread across several report classes. The meaning should be readable where the comparison is made, and the reports should stay tied to the fitting type definitions on the item data. The printed output must not change: same skips, same grouping, same cell contents.

In this report, the loop over keylst drops piece fittings whose FMultiply is 0. It lets every other type through, even when FMultiply is 0. It then picks a formatting branch by Type. Type 4 prints a single length with the GasketsCorrection applied. Type 2 prints "FMultiply x length" with the linear correction. Type 3 prints "FMultiply x (length x height)". Type 1 prints the piece unit from ID_UMPEZZO. All of these checks use the literals 1 through 4, and a comment has to explain what each one means. The other report classes do the same thing: they skip zero-multiplier pieces, merge gasket lengths, show the MISURE column for type 3, and ceiling the multiply for type 1.

The problem is readability and coupling, not behaviour. FPProItemData already defines a FittingsTypes enum with FittingORSparePart, LinearFitting, SquareFitting and Gasket. The reports should compare against those members so that intent shows at the call site. Type is an int on the item, so each comparison casts the enum member to int. I could change the Type property to the enum instead, but that reaches into the data class and anything that serializes it. That is a wider change than this needs, so the casts stay local to the reports.

I need to be careful that the mapping is exact. FittingORSparePart must be 1, LinearFitting 2, SquareFitting 3 and Gasket 4. If any enum value differs, the branches silently swap formats. I still need to check the enum's underlying values in FPProItemData before relying on them. The skip condition keeps the form "Type is not a piece fitting, or FMultiply is not 0". I keep the || exactly and invert nothing, so non-piece types with a zero multiplier are still listed. The if/else-if order stays gasket, linear, square, piece. Types outside 1–4 still fall through to no branch, as they do today.

Within this file, every literal comparison on iterkeylst.Type in this section gets replaced. The same substitution applies in the sibling reports: the item.Type checks in the detail renderer, the fitItem.Type merging and printing logic, the column-visibility checks on Type == 3, and the fit.Type filter in the class-printable loop. I'll leave the Italian inline comments and column titles alone.

A test should pin down that output is unchanged for a fixed set of items, one of each type. It should include a type 1 item with FMultiply 0, which must be omitted, and a type 2 item with FMultiply 0, which must be listed. It should check the gasket correction, the "x" formatting for linear and square items, and the piece unit text. A small assertion that the FittingsTypes values equal 1, 2, 3 and 4 would guard the mapping against future reordering of the enum.